The customer-import and database backup code in the POSConfig forms is hard to read and maintain. Parameters and locals have misleading or misspelled names: "strPatch" for a file path, "cityid" for a plain city name, "getdir" for a command's output, and a helper spelled "WriteSrart". Some locals are created and never used. Anyone tracing a failed import or backup has to work out what each name really means. Please clean up this naming and drop the dead locals across the affected forms without changing behaviour: imports, the customer table fill and mysqldump error reporting must work exactly as before.

This form has two near-identical CSV readers, ImportFile and fillCustDt. Both open a path passed in as strPatch and split each line on commas. They keep a running copy of the last name, street, city, state, zip and phone. A new customer row is written only when one of those fields differs from the previous line. The city value lives in a local called cityid, but it is the trimmed city text that goes straight into Cust["City"]. It is not an identifier, so the name misleads anyone reading the duplicate check. I rename it to city in both readers and strPatch to strPath everywhere it appears, including TurnTel and the folder-picking routine that calls fillCustDt.

The three mysqldump blocks follow the same pattern. They store the output of CNN.StartCmd in getdir and throw if CNN.CmdFailed says so. That string is the command's output, not a directory, so result fits better. Each block also builds a FileInfo f for strPath and never reads it, so those go. The routine that loads DtCustInfo makes DtTmp as a copy, clears it and never touches it again, so that goes too. fillCustDt keeps its own DtTmp, which it really uses.

I am not reworking the logic. The two readers are clearly duplicates and could be merged, and the chained Replace calls repeat the quote removal. But merging them would change call paths and error messages in a step that is meant to be behaviour-neutral. A pure rename is easy to check by reading, and the compiler confirms it. Deduplication can come later on top of clearer names.

WriteSrart is a method call, so the rename has to reach its definition. Another form also calls it as WriteSrart, so it is probably a shared helper. I need to find where it is declared and rename it there, and make sure no other caller still uses the old spelling, or the build breaks. The same clean-up pass also covers the other forms. TurnMenu and TurnDBname take strPatch. A path variable called directory actually holds a backup file name. A local tmpApth holds only the executable's drive prefix, next to an unused dirPos. DbClass locals are named dbSapi, and some unused string locals sit next to a Trim call. I rename and trim these consistently so no form keeps the old names.

One edge case needs care when removing FileInfo f. Its constructor checks the path string, and it ran outside the following inner try. Without it, a malformed strPath would first fail at the FileStream constructor inside that try. I should look at that try's catch to confirm the user still gets a sensible message. In practice strPath is built from a dialog-chosen name, so this is unlikely. For the readers, I confirm each renamed local is declared, compared and assigned in the same method, so there is no shadowing or leftover use of cityid. For the DtTmp removal, I check that nothing later in that method reads it.

A test should pin down that the refactor is invisible. Importing a CSV with repeated and changing rows must still produce the same CustomerID sequence and the same Name, Street, City, State, Phone1 and zip values, with quotes stripped and dashes removed from phones. A backup whose mysqldump command fails must still throw with the trimmed command output as its message. A successful backup must still write the header that WriteStart emits.